A "click card_N" command on a card in my hand fails with "no button at …". The cards have no Button, and they are the only interactive thing there. Tests and scripted play cannot tap a card the way a player does, so they fall back to sending MouseDown straight to the card. I want clicking a card of a fanned hand to work like a real tap, for any card in a full hand, even though the cards overlap.

Right now the click command looks for a Button. It tries the object's own Button, then interactable Buttons among its children, then any interactable Button within distance 1 of its position. If it finds none, it returns "no button at " plus the target. A hand card has no Button. It is probably meant to react in its own Update when a mouse press lands inside its RectTransform. So the right fallback is to synthesize a mouse press at a screen point on the card through the existing Mouse command, not to call the card's handler directly. A direct call would skip the hit test that players rely on.

The catch is the fan. Cards are narrow and turn about their foot, so siblings cover most of each card. A press at the centre would likely hit a neighbour too. I take the card's world corners and walk a grid of points, top rows first, since the tip of a fanned card is usually the part left uncovered. I skip any point that an active sibling's rect contains, and press the first free one. If no point is free, the old "no button" message stays. The test should tap each of twenty cards in turn and check that only that card is selected. A second tap should lower it, and a Đánh throw after a tap should send the tapped id.